The achievement-reporting calls in CheckUnlockes wrap their empty completion callbacks in an explicit delegate construction, new System.Action<bool>(success => { }). It is noisy to read and out of step with how we want callbacks written across the project. Other scripts have the same kind of clutter in redundant casts, such as int-to-float casts on PlayerPrefs scores and Screen sizes. The goal is simpler, more idiomatic callback syntax with identical runtime behaviour. Each Social.ReportProgress call must still report the same achievement ID at 100 and still ignore the result.

Today, each unlock branch in CheckUnlockes (the medium, hard, expert and insane achievements) updates "Unlocked Stages" in PlayerPrefs, saves, and then calls UnityEngine.Social.ReportProgress with the achievement ID, 100d, and a callback built as new System.Action<bool>(success => { }). The callback deliberately does nothing, because the result is ignored. Wrapping the lambda in an explicit Action constructor adds nothing. ReportProgress already takes an Action<bool>, so the compiler converts a lambda to that delegate type implicitly. The wrapper is just ceremony.

I'll pass the lambda directly as (bool success) => { }. I'm keeping the explicit parameter type rather than the shorter success => { }. It makes the bool signature visible at the call site without the constructor noise, and it avoids any doubt about overload resolution. I'll also keep the empty body rather than swapping in a shared no-op delegate or null. Null could behave differently depending on how the platform's social implementation treats a missing callback. A shared field would add a new member for no real gain. The achievement IDs, the 100d value and the PlayerPrefs sequence in each branch stay exactly as they are.

The same tidy-up belongs in the other scripts. In Countdown and PrepareScore, the (float) casts on PlayerPrefs.GetInt are redundant because int converts implicitly to float in the Vector2 and Vector3 constructors. In ScaleJoyPanel and ScaleCursor, the casts on Screen.width and Screen.height are redundant because d/-2f is already float. ScaleJoyPanel also has an extra pair of parentheses that can go. There's no logic to test. The meaningful check is that the project compiles, and that playing through a difficulty still unlocks the next stage and reports the matching achievement as before.